Resolving an absolute edulib address with no base URI fails today, because NewURI assumes a base is always supplied and crashes when it is null. Absolute addresses such as the logout request should parse to the same spec without a base. Opening edulib channels should also work reliably across requests.

NewURI turns aBaseURI into a string by calling GetSpecAttribute on it unconditionally. Gecko passes null as the base for an absolute spec, so that call throws before the spec is ever looked at. I want the base string simply left empty in that case. A null-conditional call on aBaseURI does that, because the nsAUTF8String buffer stays empty and test.ToString() then gives an empty string. The rest of the method probably already handles an empty base for absolute specs, but I still need to check how it builds the result from aBaseURIstring. I'll extend the comment to say the base is null for absolute addresses.

NewChannel fetches the input-stream channel with Xpcom.GetService. That probably hands back one shared object, yet the code sets its content length to 0 on every call, so each request would change the same channel. Xpcom.CreateInstance gives each request its own channel. A test should pin down that NewURI with EduLibConstant.LOGOUT_REQUEST and a null base returns a URI whose spec equals that same constant.